When a web search request such as TemplateSearch or addItemsToReviewSet carries a query parameter the API does not recognise (for example `bogus=1`), the caller gets no specific error code telling them so. A rejected TemplateSearch returns 400, but the error list does not reliably say why. Later checks can also add an unrelated code, such as the authentication error. Unknown parameters should produce exactly one clear error, code 3027, in the response body, so clients can tell a malformed request from an authentication or template problem.

Right now prepareSearchRequest finds unknown keys by comparing the query string against the known parameters. It builds an "illegal parameters" message, logs it and puts it in the response status description. It never sets errCode, though. Control then goes on to the user-info check, which can set 3029, or which can fill in searchRequest as if the request were fine. So the only sign of the real cause is the HTTP status text. The existing test only asserts BadRequest, and it uses clientid=1 with keyword x, so it cannot tell which check did the rejecting.

My fix is to assign 3027 where the unknown parameters are detected. The following auth check and the branch that fills in searchRequest then run only when errCode is still 0, so an earlier failure is not overwritten or followed by further processing. I prefer gating on errCode over returning early because the surrounding code already reports errors through errCode and errMsg.

The tests need to pin this down. For TemplateSearch I send a request that would otherwise succeed: keyword quokka and clientid 1501, plus `bogus=1`. That way the extra parameter is the only possible cause. I assert the 400 status and that errList holds a single entry with code 3027. Using Single also catches a stray second error. I add a check for code 3027 in the first errList entry on addItemsToReviewSet, which probably shares the same parameter validation. There I use a distinct container name, Quokka 1572, so a partial success cannot disturb the Quokka 1570 assertions that follow.